The policy list container's Remove and Clear don't follow the copy-and-swap-under-lock pattern the other writers use. Remove edits the shared map in place, and Clear can be undone by a concurrent Add or Acquire. Both should be consistent and safe under concurrent use.

Today Remove calls this.policyLists.Remove directly, mutating the live dictionary with no lock and no copy. Readers probably enumerate that map without locking, relying on each writer swapping in a fresh instance, so an in-place removal can race with them. Clear does swap in a fresh empty dictionary, but outside lockObject. So an Add or Acquire that cloned the old map under the lock can swap its copy in after Clear and bring back the lists it copied.

I'll make both follow the existing writer discipline. Remove takes lockObject, calls ClonePolicies, removes the key from the copy, and calls SwapPolicies. Clear wraps its swap in the same lock. Clear needs no clone because it replaces the whole map. Removing a key that is absent just swaps in an equivalent copy, which is harmless. A test should check that Clear racing with concurrent Adds never leaves stale entries from before the Clear. It should also check that Remove while another thread enumerates doesn't throw.